In the tournament end-of-match menu, pressing quit, closing the "quit tournament?" dialog with its close button, and pressing quit again subscribes the confirm handler once per press. A later confirm then runs the quit logic several times. Confirm should act exactly once however often the dialog was opened and closed.

Right now, in the branch where the sudden-death match is not the last one, TournamentMatchEndMenuManager adds AlertDialogConfirmButtonClicked to the static AlertDialogManager event on every click. The handler is only removed in OnDestroy. Closing the dialog with its close button leaves the subscription in place, so the next click stacks a second copy. I could track a "subscribed" flag, or unsubscribe when the dialog closes, but a close hook probably isn't exposed. The simplest fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed is a harmless no-op, and this keeps at most one subscription. OnDestroy still cleans up.

The same pattern appears in SuddenDeathTournamentScript and TorunamentLevelsMenuManager, so I'll apply it there too. SuddenDeathTournamentScript also lacks an OnDestroy unsubscribe, so a destroyed ladder would still answer later dialogs. That needs adding. Tests should open the dialog, close it, reopen it, then confirm, and check the quit happens once. A second test should check that a ladder left via back doesn't react to a later dialog's confirm.